Adding a range to the sorted range list sometimes leaves two ranges side by side that should have been combined into one. It happens when the new range sorts before an existing entry yet can still be joined with it. Adding must always merge joinable ranges so the list stays minimal.

The insert loop walks rlist in order. For each entry ee it first tests r < ee, and if that holds it inserts r at i and returns. Only after that does it try r.CanUnion(ee). So when r both sorts before ee and can join with it, the ordering test wins and the merge never happens. That is probably the case for ranges that touch or slightly overlap, if the less-than operator only compares position and does not rule out union. The fix is to try CanUnion first. On a merge, r grows, ee is removed, and i is decremented. Then the ordering test runs, and r is inserted only once it truly sorts before a separate entry. This keeps the single pass and keeps the list sorted.

The same loop exists in both the RangeStruct and Range versions, so both need the same reordering. One edge case needs a look: right after a merge, the ordering test still compares against the ee that was just removed, with i already decremented. This is fine only if r < ee is false whenever r contains ee. I still need to confirm that from the operator, because otherwise Insert could get a stale or negative index. Tests should cover these cases: a range that touches the next entry, a range that overlaps the next entry, a range that bridges two entries, and a range that is plainly before every entry. Each should give the correct merged and sorted result for both types.